Several helper methods store a value in a local variable only to return it on the next line, for example the region and floor lookups in the delivery data code. This adds noise without adding meaning. The methods should return their values directly, and behaviour must not change.

In this file, the region lookup and DeliveryFloor each call dbHelper.db.Find with FinalAddress().Region or FinalAddress().Floor. They assign the result to thisRegion or thisFloor and then return that local straight away. The local has no name or type information the method signature doesn't already give. I am returning the Find result directly. The same pattern shows up in other helpers, such as GetWebTableData, FirstLetter and LastChange, and the delivery adapter's Category local is only read once for its Description, so I am cleaning those in the same pass.

This is purely a refactor. The existing comments still hold. FinalAddress can return null, in which case reading .Region or .Floor throws. DeliveryFloor ignores its customer and Address arguments. I am not fixing either here, because folding the locals should leave behaviour exactly as it is. Existing tests, if any cover these lookups, should pass unchanged and need no new assertions. A quick build would confirm that the return types still match.